In the section 6 Negotiation test case for V1.3, the start user-interaction step addresses the field coil, while the test case itself and the stop step both use the primary coil. The start and stop steps should target the same coil as the test case, so the prompts and measurements stay consistent.

The test case begins with StartTestCase_V_1_3 for section 6 using CoilType.PRIMARY_COIL. It then calls Pol_UserInteractions with TestAction.Start but passes CoilType.FieldCoil, waits 500, and stops with CoilType.PRIMARY_COIL. Starting on one coil and stopping on another looks like a copy slip. It probably means the start interaction prompts for or drives the wrong coil before waitforvalidMsgs collects status messages. The fix is to pass CoilType.PRIMARY_COIL to the start call, matching the test case setup and the stop call. I don't switch the other calls to FieldCoil, because the test case is explicitly set up on the primary coil.

Nothing else in this test case needs to change. Other test cases may contain the same start/stop mismatch, and those are worth a quick look. A check for this case should confirm that the start and stop interactions both address the primary coil.